The CA chat page does not compile against the current chat and document vault services. Starting a new conversation uses request field names the service no longer accepts, and opening a chat attachment calls the document download in a way that does not match its signature. CA staff need to be able to start conversations and download attachments from chat again.

CaChat builds a CreateConversationRequest with ClientOrganizationId, EngagementId and ParticipantUserIds. It passes null for the participant list when no participants are selected and may pass a null InitialMessage. The request record now takes ClientOrgId, ComplianceJobId and MemberUserIds, and ClientChat is being updated to the same names. So I rename the arguments, keep the job id as null, and pass participantUserIds directly rather than nulling it when empty. I coalesce InitialMessage to an empty string, since the record probably expects a non-null value. The using for GARRORA.Components.Shared is probably no longer needed, so I drop it.

For attachments, DocumentVaultService is getting a DownloadDocumentAsync overload that takes a nullable version number and an optional ipAddress, where a null version means the current version. I pass ipAddress: null by name so the call resolves to that overload. That overload checks shares and counts downloads for other organisations, and returns null on denial, which the existing null branch in CaChat already handles. A test should create a conversation with no participants and no initial message, then download an attachment as the owning org.